A program step set to END (command 3) does not stop the run the way it should. Running past it can carry on into later steps, and the user expects END to finish the program on the spot. Later moves must not be made, or the drive goes somewhere unexpected.

In the program interpreter, state 43 walks through 20 steps. Command 1 moves through states 46–51, command 2 repeats, command 3 goes to 49, and anything else is skipped. Running past step 20 ends the program at state 45. Command 3 currently sends the machine to state 49, which belongs to the move sequence, instead of the end state. I'm pointing command 3 at 45, the same place a run past step 20 goes, so END and falling off the end behave the same way. The comment above that branch needs rewording to match.

The existing test RunMovesTheDriveAndEnds only has a move in step 1, so END was never exercised. I'll put END (Text3 = "0" in the edit dialog for step 2, command 3) and a further move in step 3. The test should still reach "The program has finished." It should also show that the step-3 move to 300 is never sent. What to assert about the drive's final position still needs a look at the rest of the test.